Listing all groups, users or computers does not run under the impersonated account. The methods return a lazy sequence, so impersonation ends and "Got" is logged before the caller reads any results, and the directory query then runs as the wrong identity. Separately, looking up the groups a member belongs to fails or matches wrongly when the member's DN contains parentheses, backslashes or asterisks, such as a name like "Smith (IT)". Both lookups should run as the impersonated account and return correct results for any valid DN.

Each of the three "get all" methods calls impersonator_.Impersonate() inside a try, returns the result of Search_ and disposes the impersonator in the finally. Search_ is an iterator, so returning it does no work. The finally runs right away: it ends impersonation and logs "Got". The LDAP search happens later, when the caller enumerates, and by then it runs under the process identity. The existing comment even describes this. I plan to turn each method into an iterator by looping over Search_ and yielding each DirectoryObject inside the try. The compiler then places the finally in the enumerator's Dispose, so impersonation covers the whole enumeration and "Got" logs when enumeration ends.

This changes when things happen. Nothing runs, including the ">>> Getting" trace and Impersonate, until the caller starts enumerating. Cleanup depends on the caller disposing the enumerator, which foreach does. These methods are probably declared as IEnumerable<DirectoryObject>, and yield is only legal if their try blocks have a finally and no catch. I still need to check that, and that no other return statements remain. Callers that cache or enumerate the result twice will run the query twice. That was already true of Search_.

The member lookup drops GetPartialDn_(dn) straight into the filter string. A DN can legally contain parentheses, asterisks and backslash escapes such as "\,", and these are special characters in LDAP filter syntax. I will escape them to their \XX hex forms. The backslash must be escaped first, or the escapes added for the other characters would be escaped a second time. NUL is not covered. Tests should confirm that enumeration runs while impersonation is active and that Dispose follows it, and that a DN containing "(", ")", "*" and an escaped comma produces a valid filter that finds the right groups.